When a new letter is opened, the date boxes for its registration date come up empty, because there is no stored date yet. The user then has to type today's Persian date by hand. The form should fill these boxes with today's date, in the same year format, so that registering a new letter takes one step less.

Date_SetControls fills three TextBoxes (year, month, day) from a yyyy/mm/dd string. When fullYear is set it writes the four-digit year, otherwise it writes the year from its third character on. At present it checks every box for a null or empty date and writes string.Empty in that case, so a letter with no date yet gets blank boxes. The fix is to put today's Persian date in place when the date is empty, using GetCurrentFarsiDate, which already sits beside this method. The existing formatting path then handles that date, and the per-box empty checks go away.

The default belongs here rather than in each caller because every form that fills registration-date boxes through this helper then gets it. I still need to look at whether any caller relies on empty boxes meaning "no date", for example in search or filter forms, where a default of today would be wrong. A test should open a new letter and check that the boxes hold today's date in both the two-digit and the four-digit year form. It should also check that a date that is already stored is shown unchanged.